The data-layer join classes for stock hangers are full of comments that point at issue-tracker keys such as "PFI-2072" and "PFI-1987". Other parts of the codebase have similar references to other trackers. To anyone without access to that tracker they are noise, and some ("PFI-1987" on its own line) carry no information at all. Strip these ticket references from the comments so each comment explains the code on its own terms. Keep the surrounding explanations, and leave behavior unchanged.

In this file there are two fill paths, one running PIPE_spStockHangerNomSizeJoinGetAllFromStockHangers and one running PIPE_spStockHangerNomSizeJoinGetAllFromNomSizes. Each first drops duplicate parent keys from pks when it is not null. Each then builds either a table-valued parameter through Utilities.arr_to_distinct_tvp or a CSV through Utilities.arr_to_csv. Each skips the fill when mMaxPrevFill >= (int)DataLevel and nothing came back: zero rows in pksArray, or an empty pkCSV. The comments above these steps are prefixed "//PFI-2072 -" or sit under a bare "// PFI-1987" line. Those prefixes only mean something to someone who can look up the ticket.

I'm editing only the comments. The dedup comment becomes "// remove dups from the parent pk array." The bare PFI-1987 lines go away entirely, because the next two comment lines already explain the early exit ("Maximum fill is greater than that currently filled and no results found..."). I considered rewording those explanations to be clearer, but this is a cleanup of tracker references, so I keep the wording. I'm not touching the code paths, the conditions, or the stored procedure names.

The same pattern is in the HangerCatalog join class, so I'm changing it the same way to keep the two files consistent. The same goes for similar tracker references in ProjectSettings (SCHAR-48687), the ELEC configurations comparison (WSOP-701, which gets a short descriptive comment instead), and a GEN doc comment (GLD-1404). There's nothing to test beyond a clean build. The only thing worth confirming is that no executable line changed.